In the admin special (topic) pickers, the checkbox mode does not keep the current selection. Content that belongs to several specials gets a comma-separated list of special IDs, but when the list has more than one ID, none of the boxes come back ticked. Editors who save in that state quietly lose the associations. Both places that build the checkbox list need to tick every special whose ID appears in the selected list. Separately, the code that rebuilds a special's URLs under a new class should take its domain identifier from this class's own domain lookup rather than the category one.

Both special-listing builders, the nested one and the flat one, emit an input per special. In the checkbox case the "Checked" attribute depends on a containment test, and the test is the wrong way round. It wraps the current model.SpecialId in commas and asks whether that contains the comma-wrapped SpecialID. That is only true when SpecialID is one ID equal to this row's ID. As soon as SpecialID holds a list such as "3,5", no row matches, so multi-selection, the whole point of checkbox mode, never shows up.

The fix is to swap the operands: wrap the selected SpecialID list in commas and check whether it contains the comma-wrapped model.SpecialId. The comma padding matters. It stops a selection of "15" from ticking special 5, and it still handles a single selected ID. An empty SpecialID becomes ",," and matches nothing, which is the behaviour I want. I am not touching the radio branch or CheckedStr, which is built elsewhere and still appended as before. Whether CheckedStr already covers some of these cases is probably worth a look, but it is outside this fix. One thing I am assuming is that the stored lists have no spaces after the commas. If some caller writes "3, 5", the match would still fail for the second ID, so that is worth checking at the call sites.

In the code that moves or copies a special to NewClassID, newdoid is currently worked out with Category.DoMain. The following check on SpecialUrl combines newdoid with fun.pnumeric to decide how to build the URL. This class appears to have its own DoMain. Calling that unqualified keeps the domain lookup in step with the rest of the special-handling code here, instead of going through the category helper, whose rules may differ. I should confirm that the local DoMain takes a class ID and returns the same kind of value the pnumeric check expects.

A test should render the checkbox list with SpecialID set to two IDs and assert that both inputs carry "Checked" while a third does not. It should also check that a single ID still ticks its box and that "15" does not tick 5. Both builders need the same assertion. The related workflow-log and embedded-row test edits are separate fixes and need nothing from this file.